The script harness that drives the game headlessly from typed commands can only start a plain run (as host or client), read the console, and list container contents by item name. That is too little to check plugin behaviour that depends on depth, on quickstart or sandbox mode, or on saving and loading a run. It also tells us nothing about item condition or wetness. I want commands to start a quickstart run at a chosen depth, start a sandbox run, change depth mid-run, save and then reload a run the way the game does, and a screen dump that shows each item's condition and when it got wet.

Right now the command loop reads lines from stdin and switches on the first word. "screen" prints the drawn controls and then, for each Container found, its name, position and the joined item names. "run" calls GameContent.StartRun, passing whether the rest is "client", then runs a frame. Anything else goes to console.Submit. There is no way to set depth, mark a run as loaded, put the game into sandbox, or persist state between two runs. Because of that, plugin code that branches on those conditions can't be exercised from a script at all.

For "layer" I set WorldGeneration.world.biomeDepth from the parsed argument and run a frame, so per-layer logic gets a tick at the new depth. For saving I write a small JSON object to save.json under Paths.GameRootPath. It holds biomeDepth plus whatever SaveRegistry.CaptureAll returns for the providers. "load" shares the code path with "run" and differs only in the word. It sets SaveSystem.loadedRun to true, starts the run, then reads the file back, restores biomeDepth and hands the providers object to SaveRegistry.RestoreAll. I'm leaning on that registry rather than serialising fields myself, because it is probably what the plugins register through. Whether CaptureAll and RestoreAll really take and return JObjects in that shape still needs a look.

Every run and load resets TutorialHandler.main to null and sets loadedRun from the word. Without that, a sandbox run would leak its tutorial handler into the next plain run, and loadedRun would stick at true after a load. Quickstart parses the text after the first ten characters, the length of "quickstart", so "quickstart 3" works because int.Parse accepts the leading space. It sets both debugStartDepth and biomeDepth after StartRun, so the first frame already sees the right depth. Sandbox turns Together.Net.IsRunning off and creates a TutorialHandler with a SandboxCourse as its active course. Both are assigned after StartRun and before the frame. Edge cases to note: "run quickstart" with no number throws. "load" with no save.json throws from File.ReadAllText. Since the restore runs only after StartRun, any provider that reads loadedRun during start sees the right flag but not the restored data until the frame.

The screen line now formats each item as its name, then condition times 100 rounded to a whole percentage. When wetTime is above zero it adds " wet at" with one decimal and "s". This lets a script check decay and wetting without extra commands. The header comment needs the new commands documented, and the file needs usings for CUCoreLib.Registries and Newtonsoft.Json.Linq.

Tests should pin down four things. First, a save followed by load restores biomeDepth and the provider data. Second, "run quickstart N" leaves biomeDepth and debugStartDepth at N. Third, after "run sandbox" a plain "run" has no tutorial handler and networking state is set up again by StartRun; that part I should verify. Fourth, the screen output shows the exact percentage and wet formats.